The method that sends the ClearSteth configuration notification builds its comma-separated device strings in locals called listResult, listResult2 and listResult3. Nothing in those names says which list each one holds, and the comments say "append a ;" even though a comma is appended. Both make it easy to pass the wrong string to SendSetClearStethConfigNotif. The code should be readable at a glance, and sending behaviour must stay exactly as it is.

Right now the method turns AudioInDeviceList into a comma-separated string by looping and appending a comma before every item after the first. It does the same for AudioOutDeviceList. If AudioInDeviceInterfacesList is not null, it joins that list with String.Join. The three results end up in listResult, listResult2 and listResult3. Only the first and third go to SendSetClearStethConfigNotif, as the input-device and output-device list arguments. The interface string is built but never passed, and the "" in the call sits where it might have gone.

I'll rename the locals to audioInDevList, audioInInterfaceList and audioOutDevList, and fix the comments to say a comma is appended. That is enough to make the send call read correctly. I could collapse the two loops into String.Join as the interface list already does, and that is tempting. However, String.Join is handed a list whose null case is guarded, while the loops would throw on a null list. Switching would also spread the change beyond a pure rename, so I'll keep the loops as they are.

I won't start passing audioInInterfaceList in place of the empty string. That would change what goes over the wire and belongs in a separate decision, so the unused local simply keeps its clearer name. The empty-list case stays the same, producing "", and so does the single-item case, which has no leading comma. A test should record the exact strings sent for empty, one-element and multi-element device lists. It should also confirm that the argument order to SendSetClearStethConfigNotif is unchanged.